In the reward parsing of ChooseRewardData, the force_card and hero cases read their nested server payloads through locals named only erl2 and erl3. These numbered names say nothing about what the array holds, so a reader has to trace back to the case label to learn whether it is a card tuple or a hero tuple. I want these locals to say what they contain, so the payload handling is easier to follow and review. Parsing behaviour must not change at all.

Today, for AwardType.force_card the code casts serverData.Value[1] to an ErlArray held in erl2. It builds a RoleEquipCard.CardData using the first element twice, then 0, then the second element as an int, and takes the count from the third element. For AwardType.hero it casts the same slot into erl3, reads the sid from the first element, and builds a RoleData from the RoleConfig. It then reads the count from index 1 when the array has two entries. When it has more than two, it reads star from index 1 and count from index 2. The comments already explain the payload shapes, but the variable names carry none of that meaning. The numbering also hints at other numbered locals elsewhere in the switch, which makes the code read as if the arrays were related.

I plan to rename erl2 to cardArr and erl3 to heroArr, limited to these two cases. Every index, cast, length check and ToInt call stays exactly as it is. A wider cleanup of other cases is tempting. I leave it out because it would mix behaviour risk into what should be a pure rename. Both new names live inside C# switch sections that share one scope, so I still need to check that neither name is already declared elsewhere in the switch. I keep sid and star as they are.

No logic changes, so existing behaviour is what a test should pin down. For a force_card payload it should check the card sid, value and count. For a hero payload it should cover both the two-element and the three-element shape, checking star and count.